The item helpers in the Define namespace check equipment types and item IDs against bare numbers (1, 13, 0UL) instead of the named values those numbers stand for. This is hard to read, and it breaks silently when the eEquipType enum changes. The checks should follow the named values and behave exactly as they do today.

Today IsEquipment casts eEquipType to int and treats values from 1 up to, but not including, 13 as equipment. IsWorth treats anything above 13 as a worth item, and IsValidID rejects 0UL. Those literals probably mean eEquipType.Head, eEquipType.Length and the class's invalid-ID value. Nothing ties them together, so adding a slot to the enum would quietly misclassify items. C# compares enum values directly, so I can drop the int casts and compare against the members themselves. That is simpler than adding more casts or separate numeric constants, and it matches the enum-based checks I'm putting into the mission helpers at the same time.

The behaviour only stays the same if Head is 1, Length is 13, and InvalidID is 0UL. I still need to confirm those values before relying on this. The value equal to Length stays in neither group, because IsEquipment excludes it and IsWorth needs a value strictly above it. Tests should check Head−1, Head, Length−1, Length and Length+1 against both functions, and check IsValidID with 0 and with a nonzero ID.